The "Insulate pipeline (U=…)" caption in the sheet shows a unit taken from the pipe-in-pipe mid-range insulation type's default display string. It should show the default unit of the heat transfer coefficient, so the caption matches the insulation U-value the component now carries.

When InsulationThicknessRow is set, the code builds the caption's unit by calling InsulationHandler.InsulationSpecificTypeDefaultUnitDisplayString with InsulationSpecificType.PipeInPipeOperationalMidRange hard-coded. It passes a row of display-option enums to get the units alone. The comment admits the unit always comes from that one type, whatever insulation the component uses. That detour made sense while the row showed a thickness tied to an insulation type. The component now defines an InsulationHeatTransferCoefficient property in the HeatTransferCoefficient unit category, so the caption should name that category's unit directly.

I'll call UnitHandler.DefaultUnitAbbreviation with QUnitCategoryID.HeatTransferCoefficient. That asks for exactly what "U=" means and no longer pretends the unit depends on an insulation type. I keep the format string as it is and update the comment to match. A test should check that the caption reads "Insulate pipeline (U=<abbreviation>)", using the heat transfer coefficient's default abbreviation. It should also check that the caption does not change when the component's insulation type changes.